When a group has only two teams, the program asks how many matches they should play: Yes for 2, No for 3, Cancel for 4. Answering No or Cancel is ignored today. The chosen count should be used for the stored matches and for the displayed match count.

In each language branch, the count question enters its block only when the answer equals DialogResult.No, so Cancel never gets in. Inside the block, the answer is compared to strings such as "Nei", "Nej", "No" or "Avbryt" with Equals. A DialogResult enum never equals a string, so Antall_Kamper is never set to 3 or 4. The fix is to enter the block for any answer other than Yes and compare against DialogResult.No and DialogResult.Cancel directly. I keep the messages as they are. The same fault appears in the Norsk, Dansk, Svensk, English and Finnish branches, so every one of them needs the fix. The Yes path still goes outside the block and probably relies on the value of Antall_Kamper set elsewhere. I should check that separately rather than assume it.

The test builds a six-team group file and deletes every team in pulje 1 with Nr above 2, leaving two teams. It opens the form, clicks button4 and answers the prompt. It asserts that the Norwegian message appeared, that the stored match count equals the answer's value (3 for No, 4 for Cancel), and that textBox62 shows the same number.